Renaming a preset back to its own current name (for example, confirming the rename without changing the text) is treated as a clash with an existing preset and refused. Importing can also crash when the storage already holds more than one preset with the imported name. Both should behave sensibly: a rename to the same name is accepted, and an import with a clashing name shows the normal "name exists" notice.

In the Renaming branch, the duplicate check looks for any preset in presetBox.Items whose Name equals presetBox.Text. The preset being renamed, renamingPreset, is itself in that list. So if the text still matches its current name, the preset finds itself, existRenameItem is not null, and the rename is refused. I exclude renameItem from the search so that only other presets count as conflicts. Comparing by reference is enough, since renameItem is taken from the same collection the box displays, though I should check that the box really holds those same instances. When there is no clash, the name is assigned and the storage is exported as before.

In the import path, SingleOrDefault throws if presetsStorage already has two presets with the same name. That can probably happen through earlier renames or edits to the storage. The code only needs to know whether some match exists, so FirstOrDefault gives the same message and avoids the exception.

A test should pin down two things. Renaming a preset to its own name succeeds. Importing into a storage that already has duplicate names shows the "exists" notice and does not crash.